With the Average drawing method, the signal view draws a curve in the wrong place whenever the visible part of the signal does not begin at the left edge of the plot. A clear feature, such as a step from -1 to +1 at X 1000, then shows up at the wrong X. Zooming out so the signal covers only part of the width is enough to cause it. The curve should sit where its samples are at every zoom, in every view mode, for every sample type. Also, lowering the channel count should remove the dropped channels' controls from the view, not leave them behind.

The control has several averaging loops, one per drawing path. Each walks screen columns and, for each column, works out a window of samples to average. Today every loop runs x from visibleScreenRangeX.Low + 1 (or visibleScreenRangeX2.Low + 1) up to High. Inside the loop, the end of the sample window is visibleSignalRangeX.Low + (x + 0.5) * visibleSignalScreenRatio. The sample index is already anchored at visibleSignalRangeX.Low, so it expects x to count columns from the start of the visible screen range. Instead x is an absolute pixel column. When the screen range starts at 0 the two agree. When the signal starts partway across the plot, for example with a range of -2000 to 2000 over 2000 samples, every window is pushed forward by the screen Low times the ratio. The averaged curve ends up reading samples that belong further right, and a step appears too early.

The fix I want is to make x relative. It should run from 1 to the range's Length, so (x + 0.5) * ratio measures distance from the first visible column. Assuming Length equals High minus Low, this covers the same number of columns as before. The other fix the code suggests is to subtract Low inside the index formula and keep the absolute loop. That works too, and the Signal class's own drawing takes that route with p - rXc.Low. In this control, though, six near-identical loops share the same formula. Changing the loop bounds keeps each formula untouched and touches only one spot per loop. Before I settle on it I need to check every loop body: wherever x is used as a drawing coordinate, it has to be offset by the range's Low. Otherwise the curve moves to the wrong screen position instead of reading the wrong samples.

The edge cases are a screen range of length zero or one, where the loop should draw nothing or one segment, and the last columns. The clamp to s.Data.Length - 1 already keeps the final windows in bounds. minOld is seeded from the first half-window at visibleSignalRangeX.Low, which fits x starting at 1. Note the fifth and sixth loops sit one level deeper, so I will edit them separately instead of by search-and-replace.

A separate problem sits in the channel-count setter. When the count shrinks, it removes entries from channel but never removes their controls from the controls collection, so stale channel controls stay around. Before each RemoveAt I will remove the last channel from controls, so the two collections stay in step.

Related work goes with this. Signal's own average drawing divides by canvas.Width and indexes by absolute p, which is the same mistake, so it should divide by rXc.Length and subtract rXc.Low. The integer Resample methods, at least SignalL, lose the X and Y offsets and the new X scale. The SignalL down-sampling loop also overwrites data[0] because it starts at 0. These all matter once the view depends on correct X placement.

A test should draw a step from -1 to +1 at X 1000 with DrawingMethod Average, once fully zoomed out (-2000 to 2000) and once zoomed in (1200 to 1800). At chosen X values it should check that the expected side of the step is dark and the other side is not. It should cover every signal type, including unsigned and scaled ones. Resample tests should check that RangeX begins at OffsetX, that the Y offset is kept, and that down-sampling 1000 to 100 gives 100 points.